Two grid handlers in the ELMERIA form are hard to read and do pointless work. The one that opens the configured external application for the selected company, and the one that opens the selected row's web site in Internet Explorer, each create a Process object they never use. Their variables are named "text" and "str2". Clean both handlers up so they are easier to maintain, with no change in behaviour.

Both handlers take the selected row from DGV.DGV_GetSelectedRow and copy a cell value into a string called "text" with SafeCopy.String. The first reads cell 1, reads the launcher path into "str2" from CConfig (section "DIVERS", key "APPLICATION") and, if Tools.IsValidString accepts it, calls Process.Start with it. The second reads cell 2 and passes it to iexplore.exe. Each also builds a "new Process()" that nothing ever touches, because the calls go through the static Process.Start overload. That instance is dead code and should go.

I'll rename "text" to companyName in the first handler and to webSite in the second, and "str2" to application, so the cell meanings are obvious. The names are my guess from how the values are used, so the column contents are probably worth a quick check. I'm leaving everything else alone: the null-row guard, the config lookup, the validity check, the try/catch, and the bilingual Solti.Local.MsgBox text, which now concatenates the renamed variable. This is only a refactor, so the thing to confirm is that both actions still launch with the same arguments and still show the same error message when the launch fails.